A blocking web request (blocking=1) never gets a proper HTTP answer when more than one handler is subscribed to SendSms. Each SMS should get exactly one pending-response entry and one timeout, however many handlers receive it, so the caller sees 200 on success, or the existing error text on failure or timeout. Reading Status before Start or after Stop, or calling Dispose, should report Stopped or do nothing instead of failing. If an HTTP response cannot be written, the connection should still be released and the failure logged, not dropped silently.

When a request carries a response to send back, the SMS dispatch method registers that response in m_sms_request_hash, keyed by entitySms.ObjectGuid, together with an optional timeout Timer. The registration sits inside the foreach over SendSms.GetInvocationList(). With one subscriber that works. With two, the second pass calls Add with the same guid. That probably throws a duplicate-key exception after the first handler has already been started with BeginInvoke. The mutex is also left held, because the Add sits between WaitOne and ReleaseMutex with no try/finally. A second timer would also have been created for the same response, racing to answer it. So the caller is probably left without a clean answer, and later requests can block on the mutex.

The fix is to register once per SMS, before the broadcast: create the timer if Timeout is above zero and below int.MaxValue, add the single entry under the mutex, then loop only to BeginInvoke each delegate. I could have kept the work in the loop and guarded it with a "register only on the first pass" check, but that only shows the entry belongs to the SMS, not to the subscriber. Keeping one entry per guid also fits SendComplete, SendFailed and SendTimeout. Whichever removes the entry first answers, and the others find nothing. That is why a silent second subscriber doesn't matter: the first one's SendComplete answers the request.

The helper that writes the HTTP response catches exceptions and logs through a logger argument, but only when that logger is not null. The three callers, in the timeout, completion and failure paths, never pass m_logger, so write failures are probably never reported. I'll pass m_logger at each call. In the catch I'll also call response.Abort(). If writing the output stream or closing it throws, the HttpListenerResponse is otherwise left open and the client waits until its own timeout. Abort comes before logging so that a logging problem can't keep the connection open. Reading response.StatusCode in the log message after Abort still needs a check that it doesn't throw.

The Status getter switches on server.RunState, and Dispose calls server.Dispose() directly. The planned test expects Stopped straight after construction and again after Stop, so server is probably null in those states. I'll treat a null server as WebServer.State.Stopped in the switch, which keeps the existing Stopped and Stopping mapping, and make Dispose skip a null server. I won't change when server is created or cleared.

Edge cases. If the timeout is zero or int.MaxValue, t stays null and the entry holds a null timer. The completion paths already check t != null before disarming. A non-blocking request (response == null) registers nothing and just broadcasts, as before. If a handler completes very fast, it might call SendComplete before the entry exists. That can't happen now, because the entry is added before any BeginInvoke. Before, it was also added before each handler's own invoke, so nothing gets worse.

The test should start a sender on a local prefix with a generous timeout and check that Status is Stopped before Start. It then attaches two handlers: one that sleeps briefly and calls SendComplete, and one that does nothing. Two blocking requests in a row must each return 200. The second request matters because it catches a mutex left held or a stale entry from the first. After Stop, Status must be Stopped again, and Dispose must not throw.